The level tests check too little. The spawn test never confirms that a spawned enemy's maximum HP comes from its monster definition. The survival test runs only about a minute and checks just a few monsters. We want longer survival coverage: many monsters, at least one carrying a crystal, and no late-only monster appearing too early.

In the first level test, enemies spawn and we check their position and roots, but nothing ties a spawned enemy's MaxHp to the monster data it was built from. I'll assert that the second spawned enemy's MaxHp equals Play.Main.Monsters[1].Hp after Host.Run(6). That pins the mapping from definition to instance. It assumes Spawned(level)[1] corresponds to Monsters[1], which I should confirm against the level's spawn order.

The survival test currently runs 65 and expects more than 3 monsters with the timer at "01". That never reaches the later waves. I'll run to 185 instead, with the gates' Hp raised so they don't fall, and then expect:
- more than 20 current monsters;
- none named "Monster11(Clone)", since that monster probably shouldn't appear this early;
- at least one Enemy with HaveCrystals == 1;
- the timer minute at "03".

The tail of the test, which drops Hp to 1 and sets taken crystals to 2, stays as it is. Whether 185 really shows "03" depends on how the timer formats time, so I should check that.